Calling Abort on an AbortableBackgroundWorker after its run has already finished can still hit the thread-pool thread that ran the work. By then that thread may be running unrelated work, which gets aborted. Abort should only affect the worker's own run while it is in progress, and leave pool threads doing other work alone.

The worker captures the current thread in _workerThread when DoWork starts, and Abort targets that thread. The field is never cleared, though. Once the run ends, the pool thread goes back to the pool and picks up other items, but _workerThread still points at it, so a late Abort throws a ThreadAbortException into whatever that thread is doing now. The fix is to null _workerThread in a finally block in the OnDoWork override. That clears it on normal completion, on an exception, and on the abort path where the catch calls Thread.ResetAbort and sets e.Cancel. Abort probably already handles a null thread, but I still need to check. There may also be a small race between Abort reading the field and the finally clearing it, which I should look at.

For the test, I run a worker to completion and wait on RunWorkerCompleted. Then I queue 16 sleeping pool items so the thread that ran the work is likely busy with one of them, and call Abort. Every item must finish, and the count of items that caught a ThreadAbortException must be zero. Each of those handlers calls ResetAbort so a stray abort doesn't tear down the pool.